In the code that resolves the courrier editor type, the fallback value sits in a variable named `temp`. The name hides that it is the default editor type used both as the stored-parameter default and as the value when parsing fails. Readers should see that intent directly, with behaviour unchanged.

When `courrierEditeurType` is null or not greater than zero, the code reads the user-level "Courrier"/"EditorType" parameter through `ParameterAccess.GetParamValue`. It passes a fallback of 1 as a string. Then it tries `Convert.ToInt32` on the result, and if that throws it assigns the same fallback. That fallback lives in a local called `temp`, which reads like scratch storage. In fact it is the meaningful default editor type, used in two places. I want a name that says so: `defaultEditorType`.

This is a pure rename. The value stays 1, the parameter range, section and key stay the same, and the catch path still assigns the default. I am not changing the broad catch or moving the value to a class constant. Either would widen the change beyond clarity. The variable is local, so nothing else needs updating. Any existing test should pass untouched. A useful one would check that an unparsable stored value yields 1.